When a process instance starts, the stored trigger submission loses file fields. A file field's value, which is a comma-separated list of attachment ids, gets saved as plain text. It is not tied to the attachments themselves, the way a saved draft's file fields are. The start submission should keep its attachments linked, so the initiator's uploaded files stay reachable from that submission.

Right now StoreSubmission adds one cf_bp_data row for every submitted value that isn't ignored and has an attribute id. It copies value.Value straight into the row's value column. For a value whose Type is "doc", that string is only the ids of attachments already held in cf_bp_attachment_data, so the row holds text and no link. Draft saving keeps file fields through the row's cf_bp_attachment_data collection, and I want the start submission stored the same way, so code that reads a file field finds its attachments.

My plan is to create the row without a value first, then branch on Type. For "doc" I split Value on commas, skip empty entries, parse each id, load the matching cf_bp_attachment_data records and add them to the row's collection. For any other type I set value as before. Ids that don't match an attachment are simply not linked. A non-numeric id would make int.Parse throw, and that is probably acceptable for data the web app supplies. The test should submit a text value and a doc value under different repeat ids. It should check that the text is stored unchanged and that the doc row links exactly the seeded attachment, identified by its file name.